The slider info window's value label goes stale when a new value has the same ratio as the previous one. For example, after 50/100, setting 5/10 still shows 50/100. The label should always display the current value pair, even when the slider position does not change.

Two places in WCGGGUIWndCommonSliderInfo compute `_scale` and compare it to `_m_fCurValue`. When they are equal, both return early before anything touches `wnd.txtValue`. The existing comment even documents this: a repeated ratio skips the label refresh, so 5/10 after 50/100 keeps showing 50/100. The early return exists to skip redundant slider work. The bug comes from the label update living after that guard. I want to keep the short-circuit and set the label text inside the equal-ratio branch just before returning. Moving the whole label update above the guard would also work, but the surrounding code after the guard is longer and less clear, so this is the smallest change.

Each branch should write the same text its normal path writes. The first uses `_showCurValue + "/" + _showMaxValue`. The second shows "max" when `_scale == 1f` and otherwise `_curValue`/`_maxValue`. I'll confirm both against the later label writes in each method. The stale comment needs updating. A test should set 50/100 and then 5/10 and assert that the label reads 5/10. It should also cover the full-scale case in the second path showing "max".